The DeploymentEnv setting on the platform settings writes a process environment variable but reads OS feature tags, so a value set through it never comes back from the getter. Code like error reporting that reads DeploymentEnv after an override therefore gets the wrong environment. Reading should return what was written.

Today the DeploymentEnv getter walks Enum.GetValues<DeploymentEnv>() and returns the first value whose OS feature tag matches. The enum order decides which one wins. The setter only writes the environment variable named by DeploymentEnvEnvVarName. The doc comment even admits the two sides use different sources. Any consumer that takes DeploymentEnv once, such as the error reporting service that picks a push URL and token per environment, ignores an override made through the setter.

The simplest fix is to read the same variable the setter writes. In the getter I call OS.GetEnvironment(DeploymentEnvEnvVarName) and Enum.TryParse it. If it names a value, I return that. Otherwise the existing feature-tag loop runs as before, so builds that never set the variable keep their behaviour. TryParse with no ignoreCase argument is case-sensitive. It also accepts numeric strings, so an unset or empty variable falls through, but a stray number might parse. I update the doc comment to match. A test should set the property, read it back and get the same value, and should also check that reading with no variable set still falls back to feature tags.